Tapping a home slider item whose Type is unknown, or whose parameter list is shorter than that type needs, leaves the home page stuck. Nothing opens, the busy state never clears, and the user cannot move on. For BasketballStanding and EditorCoupon it is worse. Those branches only check that some parameter exists, so a single parameter crashes the app. A malformed or unrecognised slider entry should simply open nothing and leave home fully usable, including tabs such as Live scores. Bad content from the backend should never lock up or crash the main screen.

TapGestureRecognizer_Tapped_1 switches on item.Type and reads item.ParameterArray in a fixed order for each type. Most branches guard the push with a length check. When that check fails there is no else, so the method ends without pushing anything and without calling viewModel.Stop(). The same happens when item.Type matches none of the branches. The busy state is left on and home stays blocked. Two branches are also unsafe. BasketballStanding and EditorCoupon test only ParameterArray.Length != 0. BasketballStanding then reads indices 0 to 2, and EditorCoupon reads five values for id, text, title, total odds and author photo. A one-element array throws an index error there.

So there are two causes. Guards that fail fall through without clearing the busy flag, and two guards are looser than what their branches read. The fix has two matching parts. Each guard must require at least as many elements as its branch indexes: at least 3 for BasketballStanding and at least 5 for EditorCoupon. The other types already check the counts they read. Every path that opens nothing must end in viewModel.Stop(). That covers the else of each length check, the nested PopularBets condition inside Simulation, and a final else for unrecognised types.

One shortcut is to call viewModel.Stop() once after the whole if/else chain, or to wrap everything in a try/catch. I am not doing either. The branches that push a page, and the author path where GetAuthor performs the navigation asynchronously, probably rely on the flag staying set until that work finishes. A blanket stop at the end would clear it too early. A catch-all would hide the wrong index reads rather than fix them. Explicit else branches keep each "nothing opened" path visible and leave the success paths exactly as they are. Some branches, like the EditorCoupon alert path, already call Stop when they decide not to navigate, so this matches the existing style.

On edge cases, an unknown type such as a misspelt Type string now clears the flag through the trailing else. SoccerStanding with a single parameter already fails its length check and now clears the flag. BasketballStanding with one parameter used to pass the != 0 test and crash on index 1, and now takes the else. The News branch reads only index 0, so != 0 is enough there and only needs the else. I will update the summary comment so it says that unknown types and short arrays open nothing and clear the busy flag, instead of saying each branch checks only the length it states.

Elsewhere, the bulletin supplies an empty live-odds flag for matches without live odds. A page that treats only null or "NO" as not live should treat the empty string the same way, so it loads the normal page. That check wants string.IsNullOrEmpty rather than a null comparison.

The test should start as a member and send home pushes that open nothing: an unknown type like "FooBar 1", "SoccerStanding 77805" and "BasketballStanding 91000". After each one it should assert that the screen is still NewItemsPage and that no unhandled exception appears. It should then tap Live scores and confirm that LiveScoresPage opens, which shows home is not stuck. After that it goes back, and the existing checks that well-formed push links open their pages still run.